The client's dance group title enum stores the leader and member ids as hard-coded numbers that are only said to match EDanceGroupDefaultTitleID. If that enum changes, titles read from DanceGroupMember.m_nTitleId get misclassified. The client title values should follow the default title ids directly, so the two cannot drift apart.

Right now eDanceGroupTitle declares E_DG_TITLE_MEMBER as 3 and E_DG_TITLE_LEADER as 1, and the doc comment claims these are the same ids as EDanceGroupDefaultTitleID. Nothing enforces that claim, so a renumbering there would silently break any comparison against m_nTitleId. The fix is to define both members from EDanceGroupDefaultTitleID_Leader and EDanceGroupDefaultTitleID_Member. That way the compiler keeps them in step, and I don't have to add a comment or a runtime check that could itself go stale. I'll also list leader before member and reword the summary to say DanceGroupInfo sets these ids.

C# needs a constant expression to initialise an enum member from another enum's member. This compiles only if EDanceGroupDefaultTitleID is an enum reachable from this namespace, and it needs an explicit cast to the underlying type even when the underlying types match. I still need to check the first of those. A simple test should assert that each eDanceGroupTitle value's integer equals its matching EDanceGroupDefaultTitleID value.